The helper that runs bundled PowerShell scripts, along with its two callers (restarting selected instances and checking or applying updates), carries temporary locals that exist only to be passed on once: a job object filled in field by field, the Base64 payload, and the executable path. This makes dense one-line handlers harder to read and review. I'd like these spots tidied so each call shows what it sends to the script directly. Behaviour has to stay exactly the same: the same arguments and encoding, the same status text, the same exit rule and the same error handling.

Right now `Run` creates a `ScriptJob`, sets `resource` and `arguments` one statement at a time, and hands `Task.Run` an explicit `new Func<string>(job.Execute)`. The restart handler first builds the JSON, then the Base64 string, into a local `p`. The update handler copies `Application.ExecutablePath` into `exe` before it quotes the path into the command line. Every one of those locals is passed on only once and only adds noise. This is a readability cleanup; nothing is broken.

For `Run` I'll use an object initializer and pass the method group `Execute` straight to `Task.Run`. I should check that overload resolution still chooses `Task.Run(Func<string>)` and not the `Action` overload. `Execute` returns a string, so the result type should remain `Task<string>`, and `await` should still give back the script's output. I'm assuming `resource` and `arguments` are fields that an initializer can set. The original code assigns them directly, so that is likely fine. In the two handlers I'll write the expressions inline. The order of evaluation doesn't change: serialization and encoding still happen inside the `try`, so a serializer exception still lands in the "Restart failure" message box. I considered pulling the argument building into a shared helper and decided against it. That would be more than this small cleanup needs, and it would move the comment about Base64-encoded keys away from the code it explains.

Nothing outside these lines should need changing, because the signatures stay the same. A test would hold the argument strings steady. The restart call must still produce `-Mode Restart -Selected ` followed by Base64 of the UTF-8 JSON of `selected`, so keys containing quotes or spaces survive. The update call must still quote the executable path and include the current process id. Exit must still happen only when the mode is "Apply" and the result starts with "Validated update". `Busy(false)` must still run in every path.